In the higher-current S7 parsing unit test, the live-zero check at input count 0 accepts a deviation ten times wider than the neighbouring checks. That loose tolerance could let a real offset in ParseS7toInt_HigherCurrent go unnoticed. The live-zero assertion should be held to the same precision as the rest.

At count 0 the test calls ParseS7toInt_HigherCurrent and expects the live zero of 4000000. It allows a delta of 6000, and a comment flags that this is wider than the usual 600. With that gap, an error of up to about 0.15% at the bottom of the range still passes, while errors elsewhere are held tighter. I don't see a reason for the exception. The zero point is the most important calibration value, so it should be the strictest check, not the loosest.

I'll tighten the delta to 600 and drop the comment that explains the exception. The other assertions in this block stay as they are: TestResult true, and Overflow, Underflow, UpperThresholdRegion and LowerThresholdRegion all false. If the parser is really off by more than 600 at count 0, this test will now fail. That would be a genuine finding in the conversion code, and the fix belongs there, not in a wider tolerance.